In ASEGURAR_ARCHIVO_FASES, the BEP folder path sits in a local called `xx`, so it is hard to see what the value means when reading or maintaining the method. Give it a descriptive name. The folder creation and the FASES.xml check must keep behaving exactly as now.

ASEGURAR_ARCHIVO_FASES builds the path to the project's BEP folder. It joins VALORES_ESTATICOS.DIRECTORIO_ALMACENAMIENTO_ESTANDARES, "\\PROYECTOS_NOMENCLATOR\\", _directorio and "\\BEP", and keeps the result in a local named `xx`. The method creates that directory if it does not exist. It then checks for FASES.xml inside it, and an existing file is left untouched. The name `xx` says nothing about what the value holds, and a reader has to trace the concatenation to find out.

I'm renaming the local to CARPETA_BEP, which fits the uppercase Spanish naming the class already uses. I'm updating its three uses: Directory.Exists, CreateDirectory and the File.Exists check. I'm deliberately not switching to Path.Combine or pulling the path into a field, because that would go beyond a pure rename. This is only a readability change with no behaviour difference, so no new test is needed. The existing behaviour is enough: the folder gets created and an existing FASES.xml is left alone.